In UpgradeBar, the loops that set pip alpha by power level use confusing names: an int named `icon` serves as the counter, and the loop variable for each GUIObject is `i`. Readers can easily mix up counter and object. Behaviour should stay exactly the same, with clearer names.

Both loops fill in the pips for the power level. The first walks `_icons` and sets alpha to 1.0f when `_upgradeLevel` is greater than the counter, otherwise 0.25f. The second walks `_iconSplashes` and uses 0.5f when earned and 1.0f otherwise. The problem is naming. The int counter is called `icon` and each GUIObject is called `i`, the opposite of what the names suggest. `i.alpha = _upgradeLevel > icon` reads as if an icon were being compared with a level. That invites mistakes when someone next edits this code.

I'll rename the counter to `index`. The loop variable becomes `icon` in the first loop and `splash` in the second, so each name says what the object is. The alpha values, the strict greater-than comparison and the reset of the counter between loops all stay the same. Everything is local to this block, so nothing else needs updating. No test is needed beyond confirming that the pip alphas for a given `_upgradeLevel` do not change.